Several helpers in the junction module make every caller spell out arguments that almost always take the same value. The valve-state text always asks whether the valve is a relief valve. The flow and pressure parameter texts always ask for a text type, even though the full name is what callers usually want. Loading initial pressure units always asks whether to keep the current selection. Callers that only want the common case should be able to leave these arguments out and get a sensible default. Existing calls that pass the arguments must behave exactly as they do now.

In this module, GetValveStateText takes an operator and an IsReliefValve flag and builds its text from them. FlowParameterText picks from a names array by TextType, where 0 is the full name, 1 the short data-file column name and 2 the grid header. PressureParameterText takes a type, a use and a TextType, and already has an optional StaticValue. LoadInitialPressureUnits reads the combo's text into Selected before it reloads the units. All of these take their trailing flag as required, so each caller that wants the plain case still has to pass False or 0 by hand. Other parts of the project are moving the same way and making trailing parameters optional, so these helpers should match.

I am making only the trailing parameters Optional and picking defaults that match the plain reading. A non-relief valve gets False, so it reads "Valve Closes" or "Valve Opens". TextType gets 0, the full name. KeepSelection gets False. In PressureParameterText, TextType sits before the already-optional StaticValue, and it can become optional too, because VB requires every parameter after an optional one to be optional. Use stays required, since 0, 1 and 2 mean different things and none of them is an obvious default. I am adding defaults rather than overloads because optional parameters keep a single body for each helper and leave every existing call valid.

Optional defaults are compiled into the call site. That is fine here, since the functions are Friend. Before relying on the new defaults, I should check whether any of these are called through a delegate or by name, because there the signature shape could matter. A test should check three things. Omitting the arguments gives the same text as passing False or 0. Explicit calls with 1 or 2 still return the short name and the grid header. LoadInitialPressureUnits with no flag behaves the same as a call that passes False.